Clicking Enable or Disable in the mod manager while nothing is selected in the matching list should do nothing. No file should move, no error should appear, and both lists should stay as they are. Today the code leaves that empty-selection case to chance.

Both btnEnable_Click and btnDisable_Click read the current mod name with GetItemText(SelectedItem) and return early only when the result equals "". When nothing is selected, SelectedItem is null. The comment says GetItemText then returns an empty string, but I don't want the guard to rest on how the list control formats a null item. I'm probably better off not trusting that across formatting settings or runtimes. If the result is anything other than "", the handler goes on to build InstallFolder + "\\" + CurMod and tries to move a file that isn't there.

The smallest fix is to pass "" in place of a null selection. GetItemText of an empty string is the empty string, so the existing early return fires and the comment becomes true as written. I'll apply the same change to both handlers. A test should leave both lists without a selection and click each button. It should then check that x.asi stays in the install folder, scripthookv.dll stays in ToolsV_Mods, and both list contents are unchanged.